The finger hint effect runs an endless looping tween sequence that keeps going after its GameObject is destroyed. The tweens then act on destroyed transforms and images, which probably produces errors. The loop should stop whenever the effect object goes away.

Right now fx_finger_effect builds a local Sequence with DOTween.Sequence(), nests the finger and dot/ring tweens inside it and loops it endlessly. Nothing keeps a reference to it, and nothing is tied to the object's lifetime. When the hint object is destroyed, DOTween keeps ticking the sequence against transforms that no longer exist. I keep the sequence in a private field when it is created and kill it in OnDestroy. That fits better than hooking into every caller that destroys the effect, because any destroy path goes through OnDestroy.

I assign the field in the same statement so the rest of the setup code, which still uses seq, stays as it is. One edge case: if Start never ran, the field is still null. Calling Kill through DOTween's extension method should be tolerated there, but that needs a check. A test should destroy the object mid-loop and confirm that the tween count drops and that no errors appear afterward.